The numeric up/down timer only behaves when the sign of Interval matches the order of Minimum and Maximum. With a negative Interval and normal bounds, or a positive Interval and inverted bounds, setting Value collapses it to one bound, and wrapping or bouncing during a run leaves the range or sticks at an edge. The timer also keeps stepping while Run is on but Connect is off. Values should always stay between the lower and higher bound, whatever order they are set in, and no steps should happen unless the timer is connected.

In the Value setter the clamp depends on the sign of _Interval. With _Interval >= 0 it clamps as Max(Min(x, _Maximum), _Minimum), and otherwise as Min(Max(x, _Maximum), _Minimum). That is only right when the interval's sign matches the bounds. For Minimum 0, Maximum 2000 and a negative interval, the second form returns 0 for every input. The fix is to stop looking at the interval and clamp between Math.Min and Math.Max of the two bounds. That one expression covers both orders, and the 2500 → 2000 example still holds.

DoWork has the same problem when it wraps or bounces. The comparisons against _max and its counterpart for the lower end have to use the real lower and higher bound. I will set _min and _max from Math.Min/Math.Max of _Minimum and _Maximum right before the range checks. Whatever set them before probably took the bounds in their stored order, and that still needs a look. This changes the (10, 0, 1, -3) step: moving below the lower bound now wraps to 8 and no longer ends at 0. The existing expectation for that case must change. A ForwardBackMode test should run six steps in each bound order and check that the value turns at both ends and stays inside the range.

RunWorkerCompleted currently checks only _Run, both before DoWork and before it restarts the worker. Both checks should require _Connect as well, because Connect can be cleared while the worker waits. A test with Run on and Connect off should find Value still at 0 after a short wait.